The global service locator that gameplay and UI code uses to reach subsystems (scene, timer, pet, role and so on) is still referenced under its old name, `DrareBex`, in the tollgate flip-card reward panel. It should use the current accessor, `PluginMM`, like the rest of the codebase. Until then the panel is inconsistent with the other callers being moved over and will break once the old name goes away.

In TollgateFanPaiPanel, OnClick checks whether `scene.model.scene_base.scene_sort_id` equals 1 and hides the panel in that case. Its "Btn_collect" case calls `scene.ShowLeaveBehaviour(null, null)`. The reward generation reads `timer.model.income_rate`: at or below 0 it sets equip_num to 0 and forces equip_id to 21010858, and below 1 it scales equip_num by the rate with Math.Ceiling. Every one of these accesses goes through `DrareBex`. The other files being moved in the same effort, such as TwostarLogic and the scenario trigger runner, now use `PluginMM` with the same member names (scene, pet, role, twostar, equipBarControl). So the job here is a straight swap of the root accessor.

I'll keep the change mechanical. I won't touch the branching, the income-rate bounds or the constant item id, so behaviour stays identical as long as `PluginMM.scene` and `PluginMM.timer` expose the same models as before. That equivalence probably holds, but I should check it. I also still need to search the project for any `DrareBex` references left over before removing the old name. A test only needs to show that the panel compiles and that reward counts still scale with income_rate, including the zero and fractional cases.